The parser classes hold one long run of integer token codes with names that say nothing about what they stand for, such as SlotI or SymbolCodeAB. A few names actively mislead: one reads "Messages", and the property-accessor actions pass values that look like operator flags (OpFlagSigned, OpFlagTyped, OpFlagIndex) when they are really the Get, Let and Set keyword codes. Each token code should be named for the keyword or token it represents, the same way in every parser class, so the semantic actions can be read and checked without cross-referencing the table order. Token values and parsing behaviour must stay exactly as they are.

In TableParser, after DefaultReduce, there is a long block of public static int fields. They run SlotI, SlotJ through SlotCD, with a stray Messages in the middle, then ErrorToken, then SlotED, then TableLength. Parser, DefinitionParser and ScriptPass declare the same kind of positional run under other opaque names: SymbolCode*, TokenCode*, and a mix that includes OpFlag* and names like ExpressionHelper and ResultKind. The positions line up across the classes. So each slot is one terminal of the grammar, and the order of that list is what gives each name its meaning.

The trouble is that nothing in these names tells a reader which keyword a slot holds. The reduce actions make this worse. Cases 263, 265 and 268 call Arithmetic.EmitPropertyAccess with Parser.OpFlagSigned, Parser.OpFlagTyped and Parser.OpFlagIndex. Those read like operator modifiers, but from their place in the token order they are the codes for Get, Let and Set, the three property accessor kinds. Messages sits in the slot where Rem belongs, and the slot after ErrorToken is probably the rule count. Anyone checking a reduce action today has to count positions to learn what it really passes.

I will rename the fields in place and keep them as static ints in the same order. I will not switch to an enum or a constant table. Whatever fills these fields probably depends on their type and order, and I don't want to change how they get their values. I still need to look at how they are populated. If any of that goes by field name, such as reflection or generated assignment code, the new names have to match it. Where a name already fits, as with ErrorToken and TableLength, I leave it alone. The keyword names follow the language terminals: TokenAnd, TokenByref, and on through TokenExplicit, plus TokenIdent, TokenNumber, TokenString and TokenWithdot for the non-keyword terminals. SlotED becomes RuleCount, but I have to confirm it really holds that value before I commit the name.

The risky names are the ones that look meaningful now: Messages, and in ScriptPass also ExpressionHelper and ResultKind. Before I rename them, I have to check whether any code uses them as if they meant what their names say. If such a use exists, it is probably a latent bug, and renaming will turn it into a visible reference to a token code. I should also make sure no other member of these classes already has a name that one of the new Token names would collide with.

Every parser class has to change together so the naming stays consistent. That covers Parser, DefinitionParser, ScriptPass and TableParser, plus any other class with the same run. In Parser, OpFlagIndex becomes TokenSet. OpFlagSigned and OpFlagTyped, which sit further along its list, become TokenGet and TokenLet. Every reference to the old names across the project has to be updated, not only the three calls in TableParser. The compiler will catch most misses, but only if no stale name happens to survive as an unrelated member.

For testing, the build has to compile with no old names left. Beyond that, the token codes must not change value. Parsing a script that uses Property Get, Property Let and Property Set should emit the same property access it did before. A few keyword-heavy constructs should also parse identically: Rem comments, Option Explicit, ReDim Preserve, and For Each ... In. A test should compare the populated token values against their table positions, so a reordered declaration gets caught.